The events tests are still scratch explorations. They print belt speeds, sell scales, dashboard values and buff timers, and they assert nothing, so a broken event would not fail the suite. The event features need real tests, driven through the buttons a player presses. Those features are the virus, super and productivity accelerations, the dashboard, the waiting event button, the statue, the ad buff with its VIP form, and buffs that carry over between sessions. Each test should check what the event changes, such as sale value, belt speed, production rate, diamonds and visuals, and that everything returns to normal when the event ends.

Right now the virus and super exploratory tests grant an event through a `Grant` helper. It sets `beltScroll.curWaitEventType`, takes whatever `getSpecialItem()` returns, sells its `BeltItemEvent`, presses `eventBtn`, then presses a tip-panel button. The test then writes values to `ITestOutputHelper`. Nothing is compared, so these tests pass no matter what happens, and `getSpecialItem()` is probably not guaranteed to give an event item on line 1. I want to replace all of this with assertions, and drop the output helper and its `Xunit.Abstractions` import.

For opening an event I want to follow the player's path without relying on luck. I'll create the event item on line 1 with `createSpecialItemBeltIn`, assert that it sits in `beltIn.itemMachines`, and sell it. Then I'll check that `eventBtn` is active and that its `buffIcon` sprite is `bouns_0` plus the event number before I press it. Pressing the tip button is a separate step, because some tests press `ADSButton` and others press `DiamondButton`. For sale value I won't read `sellScale` or `sellPrice`. I'll measure the gold gained from one `sellItem()` on line 1. That is what the player sees, and it lets me express a buff as "three times the plain sale" without knowing how the multiplier is built.

Waiting out real durations would be slow, so I'll shorten them in place. For virus acceleration I set the buff item's `info.times` to 2 and run 2.5 s. For the dashboard I set `Config.dashboardInfo.duration` to 2. For productivity I set `times` to 1 and check that the buff item and its `buffLst` entry are gone. After each of these I check the restored state. That means belt velocities are back to what they were and the material no longer names "accelerate". It also means `createCountMinute` is back to its old value, bloom and radial blur are off after super acceleration's 40 seconds, and the sale is back to the plain amount. Super acceleration should also show -8 velocity and 650 per minute, and productivity should show 620.

The diamond paths need both sides checked. Starting from 4 diamonds, the dashboard and the productivity diamond button must leave the count unchanged and apply no effect. With 9 the dashboard must end at 4, and with 7 the productivity button must end at 2. The dashboard button is hidden during the guide with one line, so I'll assert that first, then clear `Config.isInGuide` and wait a little over a second for the button to appear. I'll also check the dashboard's time text, the "x2" endings on its content and on the event UI's Window2, and the doubled sale.

Some paths go through a restart with the saved game. The waiting event button needs a save at level 5 with guide index 5. After restarting with `newSave: false`, the button stays hidden at 29 s, shows between 29 and 31 s with a partly filled bar, and is hidden again 10 s later. The saved-buffs test takes the mysterious gift plus virus acceleration, checks that gift items can come off the belt, quits and restarts. It expects two buff items, the gift flag still set, and -8 velocity on line 1.

The statue should open the common tip, count one statue, and pay exactly `getOffLineGold(250)` on collect. The ad button should grant 300 seconds of double sales and extend to 600 on a second press while keeping a single buff item. A paid subscription through `StoreStandIn.PayNext` should turn that buff into VIP showing "VIP x2", and sales should stay doubled. Every test ends by asserting that `StandIn.ErrorCount` is zero. The upgrade, screens and touch explorations are being turned into asserting tests in the same pass.